The save, load and stats-callback code in the platform achievements manager is harder to read than it should be. The nested save-game callbacks take a parameter named `status2`, which sits next to an outer `status` and says nothing about which request it reports on. The stats game-ID comparison also carries a cast that adds noise and may not be needed. I want the intent of these callbacks to be obvious at a glance, with no change in behaviour: the same success reporting, the same logging and the same game-ID filtering.

Right now the commit path calls `client.CommitUpdate` with an anonymous delegate whose status argument is `status2`. It passes `status2 == SavedGameRequestStatus.Success` to `onSavedAction` and logs an error when the status is not success. The load path does the same through `client.ReadBinaryData`: it logs on failure and hands the success flag and data to `onLoadedAction`. In both cases the outer callback already has a `status`, so `status2` only tells you it is the second status. It doesn't say whether it belongs to the commit or the read. I'll rename it to `commitStatus` in one delegate and `readStatus` in the other. Renaming is better than restructuring the callbacks, because the nesting matches the API and isn't what's confusing.

I'll leave the text of the read-failure log message alone, including its "status2=" label. Anyone grepping existing logs still finds the same string, and only the value now comes from `readStatus`. That label is now a bit stale, and I can reword it later if log continuity turns out not to matter.

The stats handler compares `_gameId.m_GameID` against `(ulong)stats.m_nGameID`. I'm dropping the cast on the assumption that `m_nGameID` is probably already a `ulong`. Before I drop it, I need to confirm that field's declared type. If it is signed or a wrapper struct, removing the cast would either fail to compile or silently change how the comparison works. The same tidy-up goes on in the iOS save bindings, the cloud options menu and the friend reward component. Nothing should change at runtime, so the checks are that the code compiles cleanly and that a save, load and stats callback round trip still reports the same success and failure results.